When Save As writes onto a file that already exists and the user has agreed to replace it, the file's ".te3.ini" side file is not replaced. The old side file stays in place, so the saved document reopens with stale settings. Both the file and its side file should be replaced.

In the save-as operation, the side file is copied with File.Copy(iniObjectFile.Filename, fp + ".te3.ini"). Without the overwrite argument, that call throws when the target already exists. An empty catch then swallows the exception. The result is that replacing an existing document leaves its old ".te3.ini" behind, and nothing reports it. The save dialog has already asked the user to confirm the replace, so overwriting is the intended behaviour. I will pass true for overwrite rather than delete the old file first. I will also replace the empty catch with LogError("Could not copy ini file", ex), so that other failures, such as a locked or read-only file, are recorded instead of lost.

The test SaveAsReplacesAnExistingFile should pre-create fn2 + ".te3.ini" with "old" content. It then runs AsyncSaveAs to fn2 and asserts that the side file now contains "TargetCulture=en-US". That proves the side file was replaced and not left untouched. The existing checks on the translations stay as they are.